CustomRandomNum.Next builds a fresh Random on every call. Calls made close together, whether from one instance or several, can get the same clock seed and return the same "random" numbers. Callers need successive calls to give independent values even when made in quick succession, and concurrent callers must not corrupt the generator.

Right now Next creates a new System.Random each time. That generator is seeded from the clock, so two calls made close together can share a seed and return identical values. The 3 ms Thread.Sleep only makes this less likely; it does not prevent it. The method sorts the bounds with Math.Min and Math.Max so reversed arguments don't throw, and the upper bound stays exclusive. Both behaviours are documented and must stay as they are.

The fix is a single static Random shared by every call and every instance, so the seed is taken once. System.Random is not thread-safe, and concurrent Next calls can corrupt its state. I'll guard the call with a lock on a dedicated static object. A per-instance Random would still collide when many instances are created together, so that option is out. I'll keep the Sleep for now, though it probably isn't needed anymore. The doc comment needs updating to describe the shared generator.

A test should make many back-to-back calls and check the results aren't all equal. It should also confirm that Next(5, 2) stays within 2 to 4 and that equal bounds return that value.